The touch input handlers in TouchInputController compare touch tags against the bare integers 1, 2, 3 and 4 to decide between turning left or right and moving up or down. Anyone reading the code has to rely on a comment to know which number means what, and the values can quietly drift out of sync with wherever the tags are assigned. The handlers should refer to the input tags by meaningful names instead.

Right now SuperCanTouchManager_Move calls MoveDownInput on JumpGUIController when the tag is 4 and MoveUpInput when it is 3. SuperCanTouchManager_Turn calls TryTurnLeft on GraphFollower for tag 1 and TryTurnRight for tag 2. Only the comment inside the move handler connects each number to a direction. SuperCanInputManager is where the input tags are named, with INPUT_TAG_LEFT_TURN, INPUT_TAG_RIGHT_TURN, INPUT_TAG_UP_MOVE and INPUT_TAG_DOWN_MOVE. So I reference those constants rather than adding a local enum or duplicating values in this class. That keeps a single source of truth. I still need to check that those constants really hold 1, 2, 3 and 4 in that mapping, or the behaviour will quietly change.

The branch structure and the calls made on each match stay exactly as they are. The explanatory comment becomes mostly redundant but does no harm. No other file needs to change. A test, if one exists, should confirm that each of the four tags still triggers the same action as before, and that any other tag triggers nothing.